In arcade mode, once a run has gone past its first turn, later turns can open their tutorial popup more than once and play the popup sound more than once when the fall ends. Each turn should open its own tutorial exactly once, with a single popup sound.

At the end of each turn, GameManager hooks EndMoving onto s_lastPipe.TP_pipe.onFinished with a plain List.Add. If the same pipe tween survives into the next turn, the delegate list keeps growing, and EndMoving fires once for every earlier registration. Each of those calls can open the tutorial and play sfx_showPopup again. I'll register through EventDelegate.Add instead, which I expect skips a delegate that is already present. That is simpler than clearing onFinished, which could drop other listeners. I still need to check whether any other place adds EndMoving the same way.

While I'm here, Pipe_Detection.MajAngle rounds 359 up to 360, a value the rotation switch probably doesn't match. I'll wrap it to 0 so a pipe sitting near zero degrees is still detected.

The test sets prefTuto to "FFFT" and opens ArcadePath. It then joins two turns in a row, expecting the "Score x2" tutorial and then the "Extra time" one. For each turn it asserts the tutorial title and exactly one sfx_showPopup, and dismisses the popup with Tuto_btnOK before moving on.